When a collection wrapper is created over models that already exist, any ItemAdded subscriber misses the view models the constructor built. Subscribers can only attach after the wrapper exists, so per-item setup never runs for the initial items. Late subscribers should also hear about view models that are already present.

The wrapper's constructor fills the target collection from the existing models before anyone can subscribe. ItemAdded is a plain field-like event, so a handler only sees items inserted or replaced afterwards. In the existing test the log begins with "+c" and never records "+a" or "+b", even though both have view models. A handler that hooks up per-item state would therefore skip them. Raising the event from the constructor cannot help, because nothing is subscribed yet.

I'll turn ItemAdded into an event with explicit add and remove accessors backed by a private delegate field. The add accessor stores the handler and then calls that new handler once for each view model already in the target. I iterate over a ToList snapshot so a handler that changes the collection does not break the loop. The replace path and the insert path must raise the backing field, because an event with custom accessors cannot be invoked directly. The test should expect "+a" and "+b" before the later entries, in target order.